A chunk counts as "available" while it is simply not busy (not locked, decorating, lighting or copying), even when it has no built meshes yet or its meshes were just cleared. Display code that trusts this shows empty or stale chunks, and chunks drop out while being relit although their meshes are fine. "Available" should mean the chunk has built meshes that can be shown. Separately, callers such as network handling need to find a chunk's tile entity by its entity id, not only by position.

Today `IsAvailable` is built only from busy flags: `IsLocked`, `IsDisposed`, `NeedsDecoration`, `CSLightingStatus`, `CSLightRegenerationStatus` and `CSCopyingStatus`. None of them says whether meshes exist. The chunk already has a volatile flag, oddly named `ᣚᙂ`, documented as set once the meshes are rebuilt from the blocks. So I make `IsAvailable` return that flag and `!IsDisposed`. Relighting then no longer hides a chunk whose meshes are still valid. The flag only tells the truth if it is also reset. The method that runs `ConditionalClear` on every mesh must set it back to false, or a chunk with cleared meshes would still report itself available. I still need to check where the flag is set to true, probably at the end of mesh generation, and check that callers relying on the old "not busy" meaning, such as saving or copying, use the explicit status flags instead.

For the id lookup I add a `GetTileEntity` overload that takes an entity id. It scans `tileEntities.Values` under the same lock the position lookup uses and returns null when nothing matches. A chunk holds few tile entities, so a linear scan is cheaper to keep correct than a second index that every add and remove would have to update. Tests should check that a fresh chunk is unavailable, that it becomes available once its meshes are built, and that it is unavailable again after the meshes are cleared or the chunk is disposed. They should also check that the id lookup finds a present tile entity and returns null for an unknown id.